The mixer's skip button has no test. Pressing it should fade straight away to the other deck, not wait for the current track to near its end. When the fade finishes, the other deck should be active and playing. The skipped deck should be stopped and loaded with the next track in the playlist. Without a test, a regression here would only show up during a live mix. The test must also not be confused by the decks' own automatic fade near the end of a track.

The `Playing` helper in `MixerTests` builds a main window from a four-track playlist ("One" to "Four"). It fills both decks with `NewMusicItem` and starts the first one. Its comment says the tracks are two seconds long, probably because `MainWithPlaylist` writes short silent files. The existing test relies on that length: it expects the automatic crossfade to `WMP2` within 800 to 2000 ms. A skip test can't use such short tracks, because the deck's own fade, which starts about a second before the end, would overlap the skip.

I'll give `Playing` an optional frame count that defaults to 77, the value I take to match the current two-second tracks. Before the decks load, it rewrites every playlist item's file, found from `Item.Tag`, with `SilentMp3` at that length. The existing caller keeps its timing without any edit. Changing `MainWithPlaylist` itself would affect every other test that uses it, and a separate helper would duplicate the deck setup. The rewrite has to happen before `NewMusicItem`, or the decks would open the old files. The skip test passes 385 frames, which the test's comment takes as about ten seconds.

The test needs a way to press skip on `frmMain`, here `btnMixerSkipPerformClick`. I still need to check whether that already exists or has to be exposed. The test should pin down four things: `WMP2` becomes active within 500 ms of the click; once `bgFader` is no longer busy, `WMP2` is both active and playing; `WMP1` now holds the track titled "Three"; and `WMP1` is not playing.